Using an item in the lobby plays the wrong sound, or none. The sound choice still keys on Axe and Bomb items and on old sound names, but the items are now Hint, Time and Shuffle. Each of those should play its own sound when spent.

Today, when a PlayerChangeKind.ItemUsed change lowers an item count below lastInventory, the handler picks a cue by index. ItemType.Axe plays Item_Hammer_Use, ItemType.Bomb plays Item_Bomb_Use, and everything else plays Item_Shuffle_Use. The item set and the AudioCue names have moved on. Other code now uses Daily_Claim, UI_Open/UI_Close and Coin_Reward, and enums were renamed, such as RewardKind.Coins and GameFlowState.Ready. So this mapping has to follow. I'm mapping Hint to Item_Hint, Time to Item_Time, and the fallback to Item_Shuffle. The gate stays as it is: sound only on ItemUsed with a falling count. Gains stay silent but still update the snapshot.

The fallback means any item other than Hint or Time sounds like Shuffle. I still need to check ItemType's members so nothing else quietly lands there, and confirm the three cues exist with clips assigned. A test should use each item once and check it plays its matching cue. It should also check that a gain, or a drop under a different kind, plays nothing while lastInventory still updates.